In `Build`, the local variables share names with the class fields: a local `built` hides the `built` flag, and a local `model` inside the try block has the same name as the `model` field. The final stores therefore need `this.built` and a comment explaining why, and it is easy to misread which `model` is meant. I want `Build` to read plainly, with locals and fields clearly distinct, and its behaviour unchanged.

At present `Build` declares a local `PolyhedronModel built = null`, which hides the boolean field `built`. The inner block declares `PolyhedronModel model`, builds it from the shape, possibly rebuilds it from a `BlendedShape` when `amount < 1`, and assigns it to the local `built` if `IsValid` holds. After the try, `model = built;` writes the field from the local, and `this.built = true;` sets the flag. Whether a name means the field or the local depends on scope, so readers must trace each one. The existing comment only explains the `this.` prefix, which is a sign the naming is the real problem.

I'll rename the outer local to `result` and the inner one to `m`. The field stores then read as `model = result;` and `built = true;`, and the comment about shadowing can go. I'm renaming locals, not fields, because the fields are probably used elsewhere in the class and perhaps read from other threads. Renaming them would touch far more code for no gain. The order of the two stores must stay as it is: `model` before `built`. The existing comment about other threads seeing `built` true with a stale model still applies, so I keep it. Nothing else in the file should need changes. Tests should confirm that behaviour is identical: a valid shape yields a stored model, an invalid one leaves `model` null while `built` still becomes true, and blending below 1 still goes through `BlendedShape`.